Several local variables in this form's code have names that are misleading or clash with framework members. In the Panel2 resize handler, a local is named ClientSize, the same name as the form's own ClientSize property, so a reader can easily confuse it with the form's size. In the plotting branches, the string holding the temperature unit label is called aType, which says nothing about what it holds. I want these locals renamed so the code reads clearly and nobody is misled. Behaviour must stay exactly the same: the centring of the "view disabled" label and the °C/°F plot labels must not change.

Right now splitContainer1_Panel2_ClientSizeChanged declares a local called ClientSize, set from splitContainer1.Panel2.ClientSize. It then uses that local's Width and Height to centre labelViewDisabled. The code works, but the local has the same name as the form's ClientSize property. A reader skimming the method could take it for the form's client area rather than the panel's. That matters here because the whole point is to centre the label inside Panel2. I'll call it panelSize, so the name says which control's size it is.

The plot-refresh code has three branches whose structure is nearly the same. They differ only in which GetTemperatureData overload they call: no range, lastNMeasurements, or the window from DateTime.Now.Subtract(timeSpan) up to DateTime.Now. Each branch starts a string aType at "°C" and switches it to "°F" when Options.TemperatureUnit is VMTemperatureUnit.Fahrenheit. It converts the first j y-values with y * 9 / 5 + 32 and passes the string to UpdatePlotData for scatterGraphTemperature. The name aType suggests a type or category, but the value is the unit label. temperatureUnits describes it better. I need to rename it in all three branches consistently. Each is its own local scoped to its own block, so there is no risk of a clash between them.

I thought about going further and pulling the three near-identical temperature blocks into one helper, since the duplication is obvious. I'm not doing that now. The task is about naming only, and a pure rename can be checked by eye with no chance of changing how the conversion or the j count behaves. Merging the branches would be a separate change that deserves its own review. I'll also leave the existing comment about converting only the first j values alone. It still reads correctly with the new name.

The only edge cases concern keeping behaviour identical. In the resize handler, the new name must be used for both width and height, so neither line still refers to the form's ClientSize. If the old local disappeared and one line kept the bare name ClientSize, it would still compile, silently resolve to the form's ClientSize property, and centre the label against the wrong area. For the temperature branches, every use must be renamed: the declaration, the Fahrenheit assignment and the UpdatePlotData argument. The string literals "°C" and "°F" must stay exactly as they are. The same kind of naming cleanup is being made in the report-generation code alongside this, for example textWidth instead of rightMargin and yearRow instead of dataRow. I'll keep the style consistent.

No new logic is added, so the main check is that the project builds and output is unchanged. It is still worth confirming a few behaviours. Resizing the split container keeps labelViewDisabled centred in Panel2. The temperature graph shows the °C label and raw values when Celsius is selected. With Fahrenheit selected, it shows °F and converted values in each of the three data-range modes. For example, a 25 °C reading should still plot as 77.